When fetching the version list fails, the version dropdown shows a single "EarlyAccess" fallback entry, but choosing that entry makes OnSelectNewVersion index past the end of the empty availableVersions list. Picking the fallback item should do nothing harmful instead of throwing.

Today, when the fetch fails, the coroutine clears versionDropdown, adds one "EarlyAccess" item and yields, leaving availableVersions empty. OnSelectNewVersion reads versionDropdown.selectedItemIndex and indexes straight into availableVersions. It relies on the dropdown and the list being index-aligned, which the fallback path breaks, so index 0 against an empty list throws. The existing comment even warns about this.

The smallest fix is a bounds check at the top of OnSelectNewVersion: if idx is at or beyond availableVersions.Count, return early. This also covers any other misalignment that leaves the dropdown longer than the list. I could instead make the fallback path add a placeholder to availableVersions, but that would invent a version that doesn't exist. I'm not checking for a negative idx; whether selectedItemIndex can ever be negative probably still needs a look. I'll update the comment in the failure branch to say the selection is ignored. A test should fail the fetch, select the fallback item, and confirm nothing throws and no version is applied.